When the mouse leaves a toggle button that is checked, the button shows its default icon instead of its checked icon, and keeps it until the checked state changes again. A checked button should show its checked icon after hover, or the default icon if no checked icon is set. Reading the checked icon should also not throw when the stored value is not a Style. Without this, checked buttons look unchecked after a simple hover.

In button_MouseLeave, the else branch always sets state from ButtonHelperVector.GetButtonIconDefault. It never looks at whether the sender is a ToggleButton or whether it is checked, so hovering over a checked button drops its checked look. My fix is small. I cast the sender with "as ToggleButton". When IsChecked == true, I take GetButtonIconChecked. If that gives null, I fall back to the default icon. I compare with "== true" because IsChecked is nullable, and I want the indeterminate state to use the default icon. The other branch, the one that runs before this else, stays as it is. I also update the doc comment on the handler so it no longer describes the old limit.

There is a second problem. GetButtonIconChecked does a hard (Style) cast on a property that is registered as ImageSource. Calling it from the leave handler could therefore throw InvalidCastException when the value is not a Style. Using "as Style" turns that case into null, and the handler then falls back to default. That mismatch between ImageSource and Style is still real, and it means an ImageSource value reads as null, so it needs a proper look later. I just update its doc comment to match. A test should check three cases after mouse leave. A checked toggle with a Style-valued checked icon gets that icon. An unchecked or indeterminate toggle, or a plain button, gets the default icon. A checked toggle whose value is not a Style gets the default icon, with no exception.